The drop-down panel that opens under our single- and multi-select controls only closes on Esc, Enter, or when it loses activation. Under Mono on a bare X display with no window manager, no deactivation ever arrives, so clicking elsewhere in the form leaves the list hanging open over the UI. That breaks normal use there, and it breaks the automated UI tests that run in that setup. A left or right click anywhere outside both the list and the control that opened it should close the list. A click on the control itself should still behave as it does today.

Right now DropDownForm closes itself from OnDeactivate and from the Esc/Enter handling. It relies on the windowing system to activate some other window when the user clicks away. On Mono without a window manager nothing sends that, so OnDeactivate never runs and the borderless form stays up. I need a signal that does not depend on activation. The simplest one is to watch mouse-down messages for the whole application while the list is open.

My plan is to make the form an IMessageFilter. I register it with Application.AddMessageFilter in Open, right after Show. In PreFilterMessage I check for WM_LBUTTONDOWN and WM_RBUTTONDOWN. I take the screen point from MousePosition and compare it with the form's Bounds and with the owner's client rectangle converted to screen coordinates. If the click lands in neither, I call Close. The filter always returns false, so the click still reaches whatever was clicked.

To do that check the form needs the owner, so the constructor takes it and Open passes it in. Clicks on the owner are excluded on purpose. The control already toggles the list when it is clicked, so if the filter closed the list first, that same click would probably reopen it. OnDeactivate stays as it is, so systems with a window manager keep the behaviour they have now.

The filter must be removed when the form goes away, or a closed form would keep receiving messages. I put Application.RemoveMessageFilter in OnFormClosed, next to the place where the content panel is handed back. A test should open the list, send a mouse-down outside both rectangles, and check that the form closes and the content goes back to its control. It should also click on the owner and inside the list and check that the filter itself leaves the list open.